Opening a spec in the job tests means passing its id plus a name string. That name is noise and easy to get wrong: most room tests pass "Room" whatever the spec was called, while the spec panel tests repeat the spec's real name. The id alone should be enough to open a spec, so tests stop carrying a second value that can drift from the spec they created.

Right now every caller of TestHost.Open passes a spec id and a name. The room template tests create specs called "Templates", "Tower lobby" or "Thumbnails", yet all open them with "Room". The room sync, room build and misc helper tests (Misc.OpenRoom) do the same. The spec panel tests pass "Paged Room" and "Draft Room", which match the names given to NewSpec. So the name either is not used to find the spec, or it is matched loosely. Either way it tells the reader something about the spec that is often untrue. The id that NewSpec returns already identifies the spec, and the host can probably get anything else it needs, such as the title, from the server's record for that id.

I'll make Open take only the id and update every call site. That includes Misc.OpenRoom and the test classes not open here, which I still need to check. I'm removing the parameter outright rather than making it optional, so no test keeps passing a stale name. Specs in projects whose names come from TestHost.Unique, and specs with drawings whose names have invisible characters like the zero-width spaces in the paged-room drawing test, must still open correctly. The existing tests should pin that down: a spec opens by id even when its name differs from anything the test used to pass.